The hub's record of connected clients can become corrupted or throw. Connections and disconnections arrive at the same time on different threads, and they all touch a shared collection without coordination. The live user count should stay accurate however many clients connect or drop at once.

OnConnected, OnDisconnected and activeUserCount all work directly on the static UserHandler.ConnectedIds. SignalR runs these hub methods on many threads at once, and the collection is probably a plain HashSet or List. Unsynchronized Add and Remove can corrupt its internal state or throw. A Count read during a mutation can return a stale value. The fix is to guard every access with a lock. I lock on the collection instance itself because it is the one shared object all three paths already reference. That keeps the change small and avoids adding a separate lock field. A concurrent collection would also work, but swapping the type means touching the UserHandler declaration and every other user of it.

Other code that reads or iterates ConnectedIds, probably in UserHandler or elsewhere in the hub, still needs a look so that it takes the same lock. Otherwise the guard is incomplete. I keep base.OnConnected and base.OnDisconnected outside the lock so no await-related work is held under it. A test should fire many parallel connect and disconnect calls with distinct ids. It should then assert that activeUserCount matches the expected number and that nothing throws.